On Mono, the font size typed into the size box of the options dialog does not always reach the font row shown. Sometimes the dialog keeps the previous size. A size the user types should be the size that gets applied when they click away or press OK.

The size box numSize only reaches the fonts through its ValueChanged handler, font_Changed. On Mono, a NumericUpDown that has just taken typed text can treat its next one-key change as its own update and leave it out of Value. So the Value that font_Changed sees, and that btnOK_Click works from when it writes the fonts, can lag behind the number the box shows. The bibliography form already handles this with a private numberShown helper. That helper parses Text, clamps it to Minimum and Maximum, assigns Value and returns it. The helper is moving to CUiUtility, so I will call it from there rather than copy it here.

I call it in two places. A Leave handler on numSize makes the assignment fire ValueChanged, so font_Changed picks up the size for the row shown. A call at the top of btnOK_Click covers pressing OK without leaving the box. If Text does not parse, the helper keeps the current Value. A typed value out of range is clamped. A test should type a size as text, press OK, and check that the saved font uses that size.